The file-writing code in the execution logic has redundant casts that make it harder to read. It casts the process item to ProcessFile twice in the same call, and it casts the file size to long where that is probably unneeded. I want these tidied up with no change in behaviour, so the write path is easier to follow and maintain.

In the write branch, processItem is already converted with `as` into processFile. The same call to WriteSingleFile then casts processItem to ProcessFile again just to read FileInformation, while reading Index from processFile. I can use processFile for both. Both arguments then come from one variable, and the reader no longer wonders whether the two expressions differ. One subtle difference: if processItem were not a ProcessFile, the old direct cast would throw an invalid-cast error, and now it would be a null dereference. But processFile.Index is already dereferenced in that same call, so it fails either way. The branch probably only runs for real files anyway. I'll check how the branch is chosen.

In WriteSingleFile, fileInformation.Size is cast to long twice. Once is in the SetLength call that pre-sizes the target file, and once is in the loop condition that compares totalWrite against Size minus bufferSize. Size is probably already a long, or something that widens to long implicitly, so both casts can go. The loop bound and the comment's example (10,000 bytes with a 4,096 buffer) should come out the same. I need to confirm the declared type of Size compiles cleanly without the casts. Existing write tests should still pass unchanged: correct pre-sized length, correct block split, and the last block going through the last-block call.